The company dropdown on the team screen lists offices, because it is filled from the same source as the office dropdown. Users can't pick a real company there. It should list the user's own company and its subordinate companies, the same way every other company lookup should.

In the load handler, lkpOfficeCode and lkpCompanyCode are both set up through BasicProvide.BeginSetLoopUpEdit with OGOfficeProvider. A comment even notes that both end up with the same list. So the company field offers office entries, which is plainly wrong for a company code. The fix is to feed lkpCompanyCode from MyAndSubCompanyProvider, which exists to list the current company and its subordinates. The office lookup keeps OGOfficeProvider, and the two true flags stay as they are. The stale comment goes too.

The same copy-paste mistake shows up in many places: the team detail and grid, the employee detail, the user control and grid, and the slot and slot-fitter screens, where company and warehouse lookups wrongly use the slots or warehouse provider. They all need the same correction. Nothing else here changes. That includes the bteSuperTearm handler wiring, which is still attached on every load.

A test should check that lkpCompanyCode's data source is the company list and that the office list is unaffected. It should also check that an existing entity's company code still resolves to a display value under the new source.